When the helper render process dies or exits before it connects to the named pipe, the render call hangs forever, because the parent blocks waiting for a connection that will never come. The render should instead fail quickly with the usual initialization error when the child process has exited without connecting. That way callers get an exception and not a stuck thread.

Right now, after the process starts and the error-output check passes, the code calls pipe.WaitForConnection(). That call blocks with no timeout and no way to be cancelled. If the child crashes between the noErrorOutput check and connecting, or exits with nothing on stderr, nobody ever connects and the thread hangs. To fix this I need to wait on two things at once: the connection, and the process exiting. Task.WaitAny over WaitForConnectionAsync and a Task.Run wrapping process.WaitForExit does that. If the connect task has not completed when WaitAny returns, the process exited first, and I throw the same exception this path already uses (tomokk.bfpxhq("", 62333)), so callers see a familiar failure. A fixed timeout would wrongly kill slow but healthy renders, so I key on process exit.

WaitForConnectionAsync only makes sense with a truly asynchronous handle, so the server stream must be built with PipeOptions.Asynchronous. That needs the full constructor, with maxNumberOfServerInstances 1 and Byte mode. I still call connectTask.Wait() so a faulted connect surfaces its exception. The stray WaitForExit task keeps running until the child exits, which it does soon after finishing anyway. Every sibling render path uses the same pattern and needs the same edit. A test should start a child that exits without connecting and check that the call throws instead of hanging. It should also check that a normal render still returns its bytes.